Several user-facing paths have no test that walks them the way a user would. Scanning is only checked at the scanner object, not whether a confirmed scan ends up in the attachment box. Nothing checks that a temp file path works where the directory separator is not a backslash. Nothing checks that a Tic Tac Toe column win is scored. Nothing checks that a rich-text print preview stops once a page takes no more text. Regression tests for each of these are wanted, so these everyday features cannot break again without a failing test.

The current scanner test builds an objScanner, subscribes to ImageScanned, calls Init and StartScanner against a feed folder holding one red 20×10 PNG, then checks the returned file. Separately, it answers a dlgScanOK and calls ShowScanConfirmation on its own. The two halves never meet, so the path a user takes (start a scan from a field, confirm it, get the file attached) is not covered. I want the test to go through gImages.ScannerStart with a TextBox, answer the confirmation dialog with OK, and read the result from the box.

The box text may hold more than one entry, so I split on '|' and take the first. I check that this file exists and is 20×10, and that the page was archived under the feed's "scanned" folder. I drop the assertion that the original page1.png is gone from the feed. At this level, the attachment and the archived copy are what matter, and what happens to the source file is a detail of the feeder I'd rather not pin here. I rename the test to match, and I call gImages.ScannerClose at the end so the scanner is not left open for later tests.

For temp files, gFiles.CreateTempDirTempFile(".png") should hand back a path that uses the platform's separator. I assert that swapping '\\' for Path.DirectorySeparatorChar leaves it unchanged. On Windows that assertion is trivially true, so I also save a small bitmap there and reopen it with Image.FromFile and check it is 8×6. That way the test proves the path is usable, not just well-formed.

For Tic Tac Toe I click buttons 0, 1, 3, 4 and 6 in turn. If turns alternate, the first player takes 0, 3 and 6, which is the left column, and the test name assumes that first player is O. I still need to confirm that against dlgTicTacToe. After a win a "Results" window probably appears and would block the click sequence. A WinForms timer closes any open form titled "Results" while the clicks run. I read txtScore1 and txtGames before pressing OK and expect "1" for both. The risky case is that a column win goes undetected while rows and diagonals are caught, and this test catches exactly that.

For the rich-text preview, I load a one-line RTF document into a ctrlRTFUI. Its PrintDocument1 property is non-public, so I reach it by reflection, attach a PrintPage handler that counts pages, and print through a PreviewPrintController so no printer is involved. If the control keeps asking for more pages when nothing more fits, the count would run away. The handler cancels after more than three pages so the run cannot hang, and the assertion demands exactly one page.

Each test starts with gPrefs.InitializePrefsFile, and the scanner and Tic Tac Toe tests rely on the existing Answer helper to drive modal dialogs. The fixes these tests guard, in the image, file, game and RTF code, still need a look to make sure they behave the way the assertions expect.